The isle-move test only proves the isle appears at its new cell and leaves the old one. It does not check what the field shows after the view travels away and back: the isle at its new cell, with its banner showing the owner's level and nickname. That reload is where a stale answer would surface, so the test needs to cover it.

Right now the test waits up to 30 for the field object at user.CellX/CellY to be active and for BuildingMove.MyselfIsleMove to clear. Then it asserts the old cell x, y is empty. Both checks read objects that already exist locally. Neither makes the field ask for its window again, so a wrong reply for the new cell would pass unnoticed. I want the test to leave and come back so the window is fetched fresh.

The coordinate dialog, opened from MainBottomDlg/Button_Coordinate, is the plainest driver. I jump 32 rows away, going down when CellY is under 64 and up otherwise so the target stays on the map. I wait 30 frames, then move back to CellY − 2 and close the dialog. The final assert is a WaitFor of up to 10 on the "show" output containing CastleInfoDlg with "Lv.<level> <nickname>". That pins both the isle's location and the banner data. I stop short of CellY itself on the way back, probably because that would open the isle's own info.